Several locals in the launcher's game-file and toolchain checks have throwaway names that hide what they hold. Examples are `sfo` and `sfo2` for a path and its parsed table, `o2` for a process's captured output, and `l2` for a WinGet link path. Reading the checks means keeping track of which suffixed name is which, and a future edit could easily use the wrong one. These locals should have names that say what each holds. Behaviour, messages and control flow must stay exactly as they are. Related files get the same treatment.

In the update check, the path to the update's PARAM.SFO is stored in `sfo`. The parsed key/value table is then stored in `sfo2`, which is what gets asked for APP_VER and TITLE_ID. That is the wrong way round for a reader. The bare name holds a file path, and the parsed data gets a suffix. Someone adding another key lookup could easily reach for `sfo` and pass a string where the dictionary is meant. I'll call the path `paramSfo` and the parsed table `sfo`. The bare name then means the parsed SFO, which is probably how the other files that change with this one use it too.

In the Python probe, `o2` receives the output of `Util.Run`, and that output is split into lines. `output` says that plainly. In the ninja lookup, `l2` holds the WinGet Links path to ninja.exe, so `link` fits. Neither name clashes with anything else in its scope. The loop variables there are `cand`, `exe`, `lines` and `v`, and the next block uses `bundled`.

I'm choosing to rename in place rather than restructure. I could pull the SFO read into a helper or merge the ninja fallbacks, but that would change the structure in a pass whose only goal is readability. It would also make any later behaviour change harder to review. Every string literal, condition and timeout stays as it is: the 15000 ms passed to `Util.Run`, the "01.04" comparison, the "BCUS98125" branch, and the finding levels and texts.

The one thing to check is scope. Reusing `sfo` for the dictionary is only valid because the path now lives in `paramSfo`. Both sit in the same else-branch, so I have to make sure that no later line in that block still uses `sfo` expecting a path. That includes the code inside the BCUS98125 branch, such as whatever checks the patch parts, and it needs a read before I finish. The `out` argument to `Util.Run` and the receiver of the `TryGetValue` calls need the new names too, or the build breaks. The same cleanup goes into the callers that pair with this code. In the headless prepare step, `resDir`, `resRoot` and `resPrx` become `discGame`, `ebootPath` and `libsrePath`, matching the order of the `out` parameters of `GameFiles.Check`. In the report code, `StateHash` becomes `EbootSha1`, since it computes an EBOOT's SHA-1.

There is no new behaviour to test. The existing checks are what matter, and a build plus the current tests should show them unchanged. If a test fixture is at hand, I'd run the update check on an update folder with APP_VER 01.04 and on one with another APP_VER, then compare the findings' levels and text before and after. I'd also confirm that the Python probe still finds the same interpreter and that ninja is still found through the WinGet link.